Temporarily hiding the selection cursor doesn't work. A first call to disable its rendering leaves it visible, and switches made on the effect and through SelectionUI don't nest. Disable and enable calls should nest like a counter, from either entry point.

Right now SelectionFX.TempEnableRendering treats enabling as an increment that acts when the count reaches 1, and disabling as a decrement that acts when it reaches 0. From the initial count of zero, a disable only drops the count to -1 and nothing happens, so the counter runs backwards. I'll flip it: a disable increments and hides at 1, an enable decrements and shows again at 0. That way nested disables keep the cursor hidden until the last matching enable.

When the state changes, the effect calls SelectionUI's TempEnableRendering, which forwards the switch back to this effect. That would count the same switch twice. A reentrancy flag, set around the state change, makes the forwarded call a no-op; that is simpler than untangling the forwarding in SelectionUI. A test should pin down mixed nesting: disable through SelectionUI.Inst, then on the effect, and check the cursor stays hidden until both are re-enabled.